A client that creates a preferences row and syncs it up never gets later edits to that row from other clients if those edits land before its next download. The inserts query skips the creating client, and the updates query skips rows created after the client's last anchor, so the edit falls between the two. The creating client should receive such edits as updates, so its copy does not silently go stale.

The incremental updates command on tblConfig_Attributes_User_PreferencesAdapter returns rows whose ModifiedOn falls inside the window after @sync_last_received_anchor and up to @sync_new_received_anchor. It requires CreatedOn <= @sync_last_received_anchor and excludes rows whose ModifiedByClientId is the requesting client. The CreatedOn test exists so that a row created and then edited in the same window goes out once, as an insert. Though the comment does not yet state it, the creating client gets no insert for its own row. So when client A creates a row at 10:02 and client B edits it at 10:04, A gets no insert for it and the updates query drops it because CreatedOn is after A's anchor. B's edit never reaches A.

I keep the CreatedOn condition and OR it with a narrow exception: CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Removing the CreatedOn test entirely would be simpler, but other clients would then get new rows both as inserts and as updates. The outer ModifiedByClientId filter still stops a client receiving its own edits back. I also add a line to the existing comment so the rule is documented where the anchor logic is explained. Tests should pin three cases. A row created by A and edited by B in the same window reaches A as an update. A row created and edited by A in the same window does not come back to A. A row created by A and edited by B goes to a third client C only as an insert.